The enterprise search permission code for xClass classifications and xProperty definitions still refers to the query builder types by the short name `QueryBuilder`. Those types now live under `Aras.QueryBuilder`, so the references need to resolve there again, with the search behaving exactly as before.

Right now this code takes each `IsClassifiedByClassMethodCallExpressions` entry and reads its single parameter with `Single<QueryBuilder.Value>()`. It casts that parameter to `QueryBuilder.Constant` and collects the `Value` strings into a hash set of class names. The code sits inside a namespace under `Aras.Server.Core`, and there is an `Aras.Server.Core.QueryBuilder` namespace. So C# probably binds the partial name `QueryBuilder` to that nearer namespace first, not to `Aras.QueryBuilder`, where the model types have moved; elsewhere, `Aras.Server.QueryBuilder.DataModel` becomes `Aras.QueryBuilder.DataModel`. Adding a `using Aras.QueryBuilder;` at file level would probably not help, because a member of an enclosing namespace wins over the file's usings.

So I write out `Aras.QueryBuilder` on every reference. That is clear and needs no alias. The same fix applies to the xProperty counterpart, the two SQL builders' loops and casts, and the query context's constructor and property types, which all belong together. Nothing else changes: one constant parameter per condition, duplicate names collapsed. The build must succeed, and the existing tests on the distinct class and property column sets should still pass.